Synchronize carries its own generated WCF proxies for the authentication, project and common-task services, under TellaLin.Synchronize.TpAuthenticationService, ProjectService and CommonTaskService. The shared WPF UI library already has clients for the same services. Keeping two sets of proxies means two copies that drift apart. It also means Synchronize's view models and shared UI code can't pass the same client types back and forth. I want Synchronize to use the shared library's clients for these three services. The bindings, endpoints and call patterns should not change, and the sync-specific services should stay as they are.

Right now this class exposes static helpers, TpAuthenticationService, ProjectService and CommonTaskService. Each one resolves a client from Ninjects.Kernel, calls Open, and runs the caller's Action against it. The registration method binds each client type to a WcfServiceProvider with "NamedPipeBinding" and an address built from MelneTixServiceHoster's base addresses plus "tpauth", "tpprojects" or "tptasks". All three client types sit in Synchronize's own service-reference namespaces. TpSyncInfoService, TpSyncService and TpCloudSyncService are also Synchronize-local, but they are specific to this tool.

The problem is the duplication. The same service contracts are also generated in TellaLin.Wpf.Common.UI, under AuthenticationService, ProjectService and CommonTaskService. As long as Synchronize keeps its own copies, code that moves between Synchronize and the shared UI layer sees two different client types for the same contract. Any regeneration also has to happen twice.

I see two ways to fix it. One is to keep the local proxies and adapt them to the shared ones. The other is to drop the local proxies and point everything at the shared namespaces. The generated clients should be equivalent, so retargeting is the simpler choice. The helper signatures change only in the generic argument of Action, the Kernel.Get calls resolve the shared types, and the bindings register those same shared types. The binding name, base addresses and path suffixes all stay the same, so the named-pipe endpoints are untouched. Open is still called the same way; the rest of each helper's body should stay the same too, and I'll confirm that while editing. I'll leave the TpSyncInfoService, TpSyncService and TpCloudSyncService bindings alone.

The main risk is a type mismatch. The Get call has to request exactly the type the binding registered. If I retarget a helper and miss its binding, or the reverse, the kernel won't find the binding it should, and that error only shows up at runtime. So I'll change each helper and its binding together. Every caller also has to switch to the shared namespaces, because a lambda typed against the old client won't compile. Several view models and the kernel class import TellaLin.Synchronize.TpAuthenticationService or CommonTaskService and need their usings changed to the shared namespaces. After that, the local service-reference folders for these three services can probably be removed, though I'll search for any remaining references first. The sync proxies may also need a look, since their operations take TpAuthentication, ProjectDto and TaskDto from TellaLin.Core. I'll also need to check that the shared proxies reuse those same DTO types, so that objects built by one client can be handed to another without conversion.

Configuration is the next thing to check. WcfServiceProvider gets the binding name and address directly, so the endpoint lookup shouldn't depend on the proxy's namespace. Still, any app.config entries keyed by the old contract names should be looked at. Synchronize also needs a project reference to the shared UI assembly. It probably already has one, given the existing TellaLin.Wpf.Common.UI.Core usings, but I'll confirm it.

To test this, I'd resolve each of the three client types from the kernel after registration. Each should come back as the shared type, configured with the named-pipe binding and the same address suffix as before. A round trip through each static helper against the hosted services would show that Open and the Action callback still work. The sync-service bindings should still resolve unchanged.